Creating a new web VI inside a user transaction should leave it with its HTML front panel. Today, setting up the new definition records its initializers' edits, such as the web VI's new panel, in the surrounding transaction, unlike the rest of the file's setup. Those edits should go unrecorded, the same way the file's own creation is.

After creating the file and updating its binding keywords, the method calls FinalizeInitialization on every initializer against file.Envoy. For a web VI, that step probably swaps in the HTML panel. It runs with transaction recording on, while the file itself is set up in AddNewEnvoyCore without recording. So the panel edits end up in the caller's transaction, for example a TransactTopLevel "New web VI", even though the definition they change was never recorded as created. I will take file.Envoy.ReferenceDefinition and wrap the finalization loop in its TransactionManager.TransactionRecruiter.DisableTransactionRecording().

The definition can be null, so I use the null-conditional operator. A using block on a null disposable is legal and simply skips the disposal. In that case finalization runs as it does today. InitializeItem and UpdateBindingKeywords stay outside the new block.

A test should build a project, create a .gviweb file through CreateNewFile inside a top-level transaction, and assert that the VI's front panel is an HtmlFrontPanel. It should also check the panel's binding keyword and that the panel does not support native mouse events.